When the database password (or server, database name or user) contains a semicolon, the connection string that gets built breaks apart. Text after the semicolon is read as extra connection settings, so a password like "x;Database=Outro" can point the query at another database. Each value should be taken literally.

CriaConexao builds the connection string with String.Format, putting CaminhoBanco, NomeBanco, Usuario and Senha straight into "Server={0};Database={1};User Id={2};Password={3};". Nothing quotes or escapes the values. A semicolon inside any of them ends that keyword early, and whatever follows is parsed as new keywords. With a password of "x;Database=Outro", the later Database entry probably overrides the one set from NomeBanco. Quotes or equals signs in a value can also break parsing.

I don't want to escape by hand, because the quoting rules are easy to get wrong. Instead I set each keyword through SqlConnectionStringBuilder and pass its ConnectionString to SqlConnection. The builder quotes values when it needs to, so each property stays one value. The keywords and the return type stay the same. A test should set Senha to "x;Database=Outro" and check that the query still returns "Beto" from the expected database. How the fixture logs in when given that password still needs a look.